In the site viewer, choosing a site from the popup with a Site Relationship that names no existing row fails without telling the user why: the popup closes, nothing is saved, and no message appears. The user should see "NEARBY is an invalid value for Site Relationship." (or the equivalent for their value) on the page they return to. That way a refused selection is explained instead of silently dropped.

Event dispatch in the web control records how many messages the applet has said, invokes the event, and opens a message box with the result's description only if the event failed, the applet said nothing new, and it still shows the same view with no NextApplet. A site selection hands its answer to the parent applet, and the popup closes. When the parent refuses that answer, the failed result comes back to an applet that is closed. Its view has probably moved on, and a box opened on it would not be seen anyway. So the description of an unknown relationship is lost. The primary-site refusal still gets through, probably because the parent says that one itself.

I am handling this in the generic dispatch path rather than making each parent report its own refusals. If the applet is closed and has a Parent, the description goes to the parent's message box. The "already said" count also has to include the parent's messages, so a refusal the parent already reported, like the primary-site one, is not shown twice. When there is no parent, behaviour stays as it is now. For the test, I am extending the existing site test and renaming it. After picking PR-1002 in the popup, it saves with ebRelationship set to NEARBY, asserts that exact message appears, and checks that the application still has no sites.